The grid control's main class no longer agrees with the classes it uses. It still refers to layout, table, column, filter and callback-handler members by names those classes no longer carry, such as the layout's owning-grid reference, the hierarchical-data switch, the reader and enumerable table converters, the table hookups for filters and columns, and the cell-spacing backing value. Other files in the assembly have already moved to the current names. The grid class needs to use the same member names so the project builds again, with binding, layout wiring, hierarchy detection and cell spacing behaving as before.

The grid class is full of references to members under older names. The LayoutSettings getter creates a LayoutSet when needed and attaches it to the grid through ParentGrid. The root-table getter does the same through webGridTable.layout.ParentGrid. Sort restoration, data-source binding and relation-based table creation all read or write layoutSet.HierarchicalData. Filter restoration calls filters.SetTable. Column wiring calls col.SetTable. The layout loader assigns layout.ParentGrid. The cell-spacing getter returns layoutSet.cellSpacing. Reader and enumerable data sources go through callbackHandler.CreateTableFromReader and CreateTableFromEnumerable.

The surrounding files have already switched to the current names. The table class reads this.layout.Grid, calls CorrectRefs on its filter collection, and reaches the handler through Grid.callbackHandler. The callback handler reads Grid.layoutSet. So the grid class is what still points at members that no longer match. The fix is to rename each reference, not to change behaviour. Wherever the grid sets its owner I assign the internal grid field, and wherever it checks for an owner I read the public Grid accessor. I'm reading this as an internally settable field behind a read-only property, which fits how the table code only ever reads layout.Grid.

I could add compatibility aliases on LayoutSet and the collections, such as a ParentGrid property or a SetTable wrapper, so this file stays as it is. I'd rather not. The other files have already committed to the current names, and aliases would leave two ways to reach the same state, which defeats the cleanup. Renaming the call sites keeps one spelling per member throughout the assembly.

A few spots need care. The lazy getters first create the layout or table if it is missing, then attach the grid only if none is set. That check must read the same storage the assignment writes, or the grid gets attached again on every access. The loader sets layout.grid unconditionally before replacing layoutSet, and that stays unconditional. For reader and enumerable sources, the hierarchy switch is forced off before the table is converted, and relation-based binding turns it on. Only the member name changes on those paths. The cell-spacing getter now returns cellSpacingDefault. Whether the setter writes the same field still needs a look, because a getter and setter on different fields would quietly lose values.

Other classes need the same treatment. Some are already done, including the table class's group, sort and column-set collections and the callback handler. Further files probably still use old spellings and have to be checked until the assembly compiles. I also need to confirm that LayoutSet's grid field is reachable from this class, and that setParentTable on the column and CorrectRefs on the filter collection both accept a WebGridTable.

Tests should first confirm that the build succeeds. Beyond that, they should pin the wiring. Reading LayoutSettings on a fresh grid should give a layout whose Grid is that grid. The root table's layout should point back to the same grid. Binding a SqlDataReader or a plain IEnumerable should leave Hierarchical false and produce a single table. Binding a DataSet with a relation should set Hierarchical true and build child tables. Restoring filters from saved XML should leave the filter collection tied to its table. Reading cell spacing back after a set should return the value that was set.